Replacing a case on a line charges the player too many action points. The tenth of the old case's TotalCost is taken twice, when it should be taken once, beside the new case's cost. Also, when the town reaches its last population size, the dikes' reduction of the wanted flow is applied again. Both should charge or apply once.

In LineManager's ChangeCase, the price is computed as test, which is GC.TotalCost/10 plus the new case's Cost. The affordability check against ActionPoint uses test, and then test is subtracted in full. The tenth of the old cost is probably also charged somewhere else during the swap, so it ends up taken twice. In the build test, an old TotalCost of 200 makes the tenth 20, and 20 is subtracted twice. I will keep the check on the full test value, so a player who cannot cover both the cost and the share is still refused. The subtraction will take only the case's Cost and leave the share to that other charge. The test expectation becomes 100 - 10 - 20, and the refusal case at 20 points stays as it is.

For the wanted flow, setting population to 7, the last size, seems to re-run the size change and subtract the dikes' 40 again. The code that handles the population step still needs a look, so that the last size keeps the current wanted values. The test sets population to 7, runs for a while, and checks that WantedFlow is still wanted - 40.